MaybeAttack does its enemy search through a throwaway local variable that holds only a fixed enemy type. This sits alongside similar clutter elsewhere in the entity code. The search should read directly, with behaviour unchanged, so the targeting code is easier to follow.

Right now MaybeAttack declares a local entType, sets it to GameEnt.EntType.Enemy, and passes it straight into GameEnt.FindNearestHyperspace. The local is never reused or changed, so it only adds noise next to the comment saying we search enemies within two depth units of followMovement. I'll pass GameEnt.EntType.Enemy inline. I won't pull the argument list into named constants either, because that would touch more than the cleanup needs. The call keeps the same arguments: Distance, Offset, true, Depth − 2 to Depth + 2, 0, 40, 60.

The same kind of tidy-up belongs in the related files. The homing target local in HyperspaceShip gets declared and assigned at once. The cast-and-null-check becomes an is test, the ternary that sits inside an if already guarding isHyperSpaceMovement goes, the redundant base. qualifiers go, and so does the LootDrop lookup with its empty if. None of this should change behaviour. A test should show that MaybeAttack still finds the same enemy, and that shake and recoil still fire only when one is found.